When a page or document type has a title template but the SEO configuration has no document-level title template, the template is not applied, so the rendered page title comes out as the raw title. The title should follow whichever template is actually in effect.

In both title methods, the code first works out `titleTemplate`. It falls back to `doc.SEOConfiguration.DocumentTitleTemplate` only in some branch. The guard that follows, however, checks `doc.SEOConfiguration.DocumentTitleTemplate` and not the local variable. So a template picked up from an earlier source is ignored whenever the configuration's own template is blank, and the raw title is returned. The reverse case is also wrong. If the configuration template is set but the resolved `titleTemplate` is empty, the code still calls `ParseTitleTemplate` with an empty template, which it probably should not do.

The fix is to test `titleTemplate` itself with `string.IsNullOrWhiteSpace` in both overloads, so the guard matches the value that is actually passed on. Whitespace-only templates are still treated as absent. A test should cover two cases. First, a template coming from the non-configuration source with a blank configuration template should be parsed. Second, an empty resolved template should return the plain title.